In the game flow tests, the "nearest live prey" lookup is written out twice: once inline in the fish-catching helper and once in a kind-filtered helper further down the file. The selection rule should live in one place near the top of the class, so the two stay in step and the file reads more easily.

Today catchFish picks a default target with its own Where/OrderBy/First chain over Map.preys. It keeps the enabled ones and orders them by distance to Player.current. Lower in the class, nearestOf repeats the same chain and adds a kind filter on p.type. The two copies can drift apart. For example, a later tweak to how "live" or "nearest" is judged could land in one and not the other. I'll move nearestOf up beside catchFish. Then catchFish's fallback becomes nearestOf with a predicate that accepts every type, which keeps exactly the same selection as before.

I'm not adding a separate overload. A match-everything lambda is enough. Behaviour is unchanged, including the case where no enabled prey remains: First still throws, just as it did inline. Nothing outside this class needs to change. The existing tests that call catchFish and nearestOf already cover this and should pass as they do now.